On both internal import forms (SC and SZ), clicking import with the Spital box empty crashes instead of reporting the missing field. Choosing the same day as start and stop can also be wrongly rejected as "start after stop", because the two pickers can hold different times of day. The user should get the normal incomplete-data message, listing every problem at once, and the window should stay open. A one-day period should be accepted and import that day's cases.

The import handler reads `cboSpital.SelectedValue`, parses it and looks up `CodSpital` in `Cache.Instance._listaSpitale` before `ValidData` runs. With no hospital selected, `SelectedValue` is null and that line throws before any message appears. `ValidData` itself compares `dtpDataStart.Value > dtpDataStop.Value` as full DateTimes. Each picker keeps whatever time of day it opened with, so the same calendar day can compare as start after stop. The import already pushes `dStop` to 23:59:59 of the chosen day, so only the dates should be compared.

I'll drop the `codSpital` parameter from `ValidData`. It should take the code from `((ListaSpitaleFiltrat)cboSpital.SelectedItem).CodSpital` only inside the branch that runs once `strMesaj` is empty, just before calling `isSpitalCorect`. I could keep the parameter and null-guard it in the handler, but then the hospital would be read twice, and the guard would duplicate a missing-field check `ValidData` probably already makes, since the expected message names "Spital". The handler still needs `nIdSpital` and `codSpital` for the import, so I'll move those lines after the `ValidData` return. The date check becomes `.Date > .Date`. Both forms, `frmImportInternSC` and `frmImportInternSZ`, share this code and both need the change.

Tests should cover two cases. First, an emptied Spital combo plus a start date the day after stop, expecting exactly one dialog: the missing-Spital line and the start/stop line joined by a newline. Second, an overwrite import where start and stop are the same day with differing times of day, expecting "Total: 1, Succes: 1, Erori: 0" for a case saved in the afternoon of that day.